The template cloning path still calls SaveTemplate with the bringToLastSortOrderWhenThereIsMultipleItem flag, which probably no longer fits the reworked TemplateService, where constructor and repository wiring are changing. The file also has several namespace imports that nothing uses any more. The clone code should call SaveTemplate the way the current service expects, the file should build cleanly, and the unused imports should go so they don't hide real dependencies. Cloning must still report failure when the save fails or returns no object.

Right now the clone path sets LoadedCoverImageCloudId on the clone when needed. It then calls SaveTemplate(clone, currentEventInfo, bringToLastSortOrderWhenThereIsMultipleItem: true). If the response is unsuccessful or its ResponseObject is null, it returns a failed RepositoryResponse<TemplateEventJunctionLocalEntity>. TemplateService is being restructured: the primary constructor goes away and the repositories are no longer created inline. As part of that, SaveTemplate probably stops taking the sort-order flag. A named argument for a parameter that no longer exists would stop the build, so this call has to stop passing it.

I could keep an optional parameter on SaveTemplate just to satisfy this call. But if the rework drops that option, a leftover parameter would only hide where sort placement is decided. I'd rather call SaveTemplate with only clone and currentEventInfo and leave the failure check as it is. I still need to confirm where a cloned template lands in the sort order now. The old flag pushed it to the end when there were several items, and I'm not sure the new SaveTemplate does the same on its own.

The imports for Models.Common, Models.DiskSettings, Models.DataTrafficLite and Models.EntityJunctionLocalEntities look unused in this file. The compiler will confirm that once they're gone. Other files in this refactor get the same cleanup. A test should clone a template when several templates already exist and check two things: the save succeeds, and the clone's sort position is the expected one. It should also check that a failed save still returns an unsuccessful response.